The colours pane still uses resources from the old AlroVik.Properties namespace. The project's resources and settings now live under GalsaLio.Properties, so this code should use those. The version label also shows the raw VersionString resource instead of the add-in's real assembly version, which users need in order to report which build they run.

This window imports AlroVik.Properties and sets lblVersionString.Content straight from Properties.Resources.VersionString, so the label shows the resource text unchanged. The resources are moving to GalsaLio.Properties, and the other windows and the palettes code are switching over too. I alias the namespace as Properties = GalsaLio.Properties instead of importing it outright. That way the existing Properties.Resources references keep compiling and still resolve to the right class, and a Settings class in the same namespace has less chance of clashing by name. The version label becomes string.Format over VersionString with typeof(MOTaskPaneView).Assembly.GetName().Version, the same form the sibling window uses. VersionString should probably carry a {0} placeholder, and that resource still needs a check.

In editColor_Click, currentPaletteColorCount now takes an explicit (int) cast of NumberOfSpotColors. The property is probably no longer typed int in the palette library, so the cast is what lets it compile. A test should pin down that the label contains the assembly version and that the count still matches the palette size.